In the toast code that switches the Messenger PSM setting on and off, the constant holding the registry value name "PSMMode" is called DESIG. The name does not say what it holds, and that makes the code harder to follow next to REGKEY. Rename it so its role as a registry value name is obvious, with no change in behaviour.

The class holds two registry constants. REGKEY is the subkey path ending in MSNMessenger\PerPassportSettings. DESIG is the value name "PSMMode". DESIG is used in two places: the loop over k.GetValueNames() that compares each name to find the setting and reads it into set, and the r.SetValue call that writes the new value. DESIG is an unclear abbreviation. Its comment calls it "the registry value", so REGVALUE pairs naturally with REGKEY and describes exactly what the constant holds. I'm keeping a constant rather than inlining the string "PSMMode" at both sites, so the read path and the write path cannot drift apart.

The string itself stays "PSMMode", so the lookup and the write hit the same registry value as before. The catch that shows manual steps is untouched. Both uses need renaming in the same edit. The constant is private, so nothing outside the class should break, but I'll still search the project for any leftover DESIG. No new test is really needed. A check that reading and writing still target "PSMMode" would pin down that behaviour is unchanged.